Several test classes each keep their own private copy of the helper that opens a site's context menu in the main window and clicks an item, and of the query that reads a channel's logged values in timestamp order. The copies have already drifted: one can also type a TTR URL into the menu's text box and the other cannot. Other tests spell the query out inline. I want one shared way for every test to drive the site menu and read a channel's values, so the copies cannot drift further and new tests get both for free.

In this test class a private Standortmenue selects the site in treeView_Main and shows contextMenuStrip_treeViewMain_Standort at a fixed Point so its Opening handler runs. If a URL is given, it writes the URL into toolStripTextBox_automatischeTTRAuslesungIpAdresse, which switches the real-time poll on. It then closes the menu so the Closing handler runs, and clicks the named item if there is one. Beside it sits a static Messwerte that selects Zeitstempel and Wert from T_LogMessdaten for one KanalID, ordered by Zeitstempel. Another test class has its own Standortmenue that always clicks and has no URL parameter, plus an identical Messwerte. A third class writes the same query inline.

The need is duplication that has already drifted. The two Standortmenue versions differ in signature and behaviour, so a test author has to know which class they are in to know what the helper can do. I will keep only the richer one, with an optional eintrag and an optional url, because it covers both uses. A click is skipped when eintrag is null, and the text box is left alone when url is null. Callers in the other class pass only standort and an item name by position, so the shared version fits them unchanged.

The natural home is the shared Programm fixture that every test class reaches through p. It owns Fenster, which these classes already expose as F, and it probably also holds Feld, Klick and Zeilen, since the tests call them through a static import. I make Standortmenue an instance method there, because it needs Fenster, and make Messwerte public static because it needs nothing but Zeilen. I could put the helpers in a base class instead, but the tests already share state through the fixture and not through inheritance, so a base class would add a second pattern for no gain. Call sites here become p.Standortmenue. Messwerte stays callable unqualified, probably through the existing static import of Programm, so any use of it in this file does not need to change.

Empfangsstation keeps its own shape. It clicks empfangsstationToolStripMenuItem on an open menu when needed and then calls the shared helper with only url set, so no item is clicked. This is the path that leans on the optional eintrag, and it must keep working exactly as it does today. Once Point is no longer used in this file, the System.Drawing import goes; the fixture file needs that import instead.

Other files follow. The class with the simpler copy drops it and its Messwerte and calls p.Standortmenue. The inline query becomes Messwerte("Logger", kanal). The evaluation tests read virtual-channel values through Messwerte too. That class also loses its own Temperatur helper and asserts the result at each call, with a static import of ProjektTests, so Temperatur probably now lives there and returns the bool. That still needs a look when I touch it.

No new test is needed. The existing TTR, Modbus register, Logdatenabfrageanalyse, readout and delete-log tests are the check. They must behave exactly as before, with the same menu handlers firing in the same order and the same rows read in the same order. The thing to watch is any caller that relied on the old always-click version being called with a null item.